A soldier whose grid size is larger than one claims only its centre cell in the world's location map when it is added. When it is removed, its whole footprint is cleared. Wide units should occupy every cell they cover, so that lookups at their edge cells find them and adding and removing stay symmetric.

Right now BattleLogicalWorld's add rounds the soldier's position to posX and posZ. It then calls locationMap_.set with only the handle, the side and that one cell. The removal path already reads soldier.getGridSize() and passes that size to locationMap_.clear. The existing comment there notes the mismatch. So a unit three cells wide is recorded in one cell, but removing it wipes the full footprint. That can erase cells belonging to neighbours, and lookups at the unit's flank miss it.

The clean fix is to pass the same grid size to set that clear already receives, so both use one footprint rule. That means set needs a size parameter, and I still need to check it lays out cells the same way clear does, and look at any other callers of set. Once they agree, the mismatch comment can go.

A test should spawn a size-3 soldier at x=20 and check that the map returns its handle at x=19, 20 and 21.